The customer grid handlers read the focused row handle through a redundant cast to int. Other forms already read FocusedRowHandle directly. These handlers should read it the same way, so the code stays uniform and easier to read, with no change in behaviour.

In the customer grid's row handler and in cariGridControl_DoubleClick, the focused handle is read into r1 with an explicit (int) cast on cariGrid.FocusedRowHandle. That value is probably already an int: another form assigns gridView1.FocusedRowHandle to an int with no cast. If so, the cast does nothing and only adds noise. The same cleanup pass also drops unused locals, double semicolons and needless parentheses in other forms. So I remove the cast and keep the declared int type, rather than switching to var or restructuring the handlers.

The guard stays as it is. Zero and positive handles pick a customer's ID. Negative handles, such as the auto-filter row or group rows, leave cariGridRow at 0, or leave it unset in the double-click path. The RowCount == 0 early return stays too. There is nothing to test beyond a compile check. If anything is pinned down, it is that a negative handle still selects no customer and a valid row still yields its ID.